The constructor flag on RDThingAsset is called isEdit, but it does not really mean "editable". Inside RequestData it is set to true for entries loaded as groups and to false for plain things, materials and textures. That name misleads anyone reading the case and hall loading code and makes it easy to pass the wrong value. The flag should be renamed so it says what it means: whether the asset is a group. Every place that builds an RDThingAsset should use the new name, and loading behaviour must not change.

RequestData builds RDThingAsset objects in several places while it parses server data into caseItem and hallItem. In two branches it looks up data_id in thingList with TryGetValue and creates the asset with isEdit: true, then sets name, xml_file and category_id. In the other branches it creates assets with isEdit: false. Those branches are plain things that carry raw_id from original_id, and the matList and texList entries that carry asset_file and, for textures, tiling and width. So the true case goes with the group-style entries, and every other kind of asset gets false. "Edit" does not describe that split, and the name invites misuse.

My plan is to rename the parameter on the RDThingAsset constructor to isGroup and update every named-argument call site to match. All calls here use named arguments, so once the parameter is renamed they will not compile until they are fixed. That is useful, because the compiler will find each site for me. I am choosing a rename over keeping isEdit and adding a second flag, since two flags meaning the same thing would only add confusion. I also keep each value exactly as it is: true stays true and false stays false. This is meant to be a pure rename with no change in behaviour.

Besides this file, the RDThingAsset class needs its constructor parameter renamed, and probably the field or property it sets as well. Any readers of that field elsewhere need updating. I still need to search the project for other constructions of RDThingAsset, in particular positional calls. Those will still compile after the rename, so they will not be caught automatically, and I should check that their meaning still reads correctly. If the old flag name is serialized anywhere, such as save data or JSON, renaming a stored field could break compatibility. That needs a look before I touch the field name itself.

A test should load sample case and hall payloads through RequestData. It should check that the group-loaded entries come out with the flag true, and that plain things, materials and textures come out false. It should also check that name, xml_file, category_id, raw_id and the texture properties are filled in exactly as before.